Code that subscribes to hearing instrument, hearing model and program events has to cast objects to INotifyPropertyChanged or IAdvancedFeatures before hooking up a handler. The casts are noisy, fail only at runtime if an implementation lacks the interface, and hide what the model interfaces offer. Subscriptions should work directly through the model interfaces' own types, with no casts.

In the Favorites class, AttachToHearingSystem and DetachFromHearingSystem cast _hearingSystem.HILeft and HIRight to INotifyPropertyChanged before adding or removing OnHiPropertyChanged. Other classes do the same for hearingModel, SmartManager and the instruments, and they cast IProgram to IAdvancedFeatures to reach CurrentFeatureValuesChanged. The casts exist because the interfaces returned by HILeft, HIRight and related members probably do not declare those events themselves. So the real fix belongs in the model interfaces: the instrument, hearing model and smart-manager interfaces should extend INotifyPropertyChanged, and IProgram should expose CurrentFeatureValuesChanged, most likely by extending IAdvancedFeatures. I still need to confirm those declarations and check that every implementation already provides the events. Then each call site can subscribe directly.

Keeping the casts would leave the same runtime risk in many places, and adding helper wrappers would only hide it. Because the subscribed and unsubscribed delegates stay the same, detach still matches attach. Nothing changes at runtime, so compiling is the main check. I will search for any other INotifyPropertyChanged or IAdvancedFeatures casts that the interface changes make redundant. A test that raises PropertyChanged on HILeft and checks that the handler runs before detach, and does not run after it, would pin the behaviour down.